Today the public data-access API offers only part of the repository. Callers can query and read, and they can mark objects as under construction. They cannot create, store, save, load, delete, move or delete-protect persistent objects through it, even though the native repository supports all of these. Integrators must either bypass the public layer or go without.

The public interfaces should cover these persistence operations, including the bulk and "annotate under construction" create and store variants. Calls through them should reach the native implementation in both directions, the same way the existing data-access interfaces already do.

The repository namespace currently declares `IDataAccess` and a small `IDataAnnotateConstruction` with `IsUnderConstruction`, `AnnotateUnderConstruction` and `DeannotateUnderConstruction`. The interop framework has a table of rows. Each row pairs a public interface with its IPMS counterpart, a .NET-side implementation wrapper and, where one exists, a wrapper going the other way. For `IDataAnnotateConstruction` that last slot is null, so the native side cannot reach a .NET implementation of it. Nothing in the public namespace describes create, delete, store, load/save, move or delete protection at all.

The cause is plain: these contracts were never exposed. The native side evidently already has them, since the table can name `IPMSDataCreate`, `IPMSDataDelete`, `IPMSDataDeleteProtect`, `IPMSDataStore`, `IPMSDataLoadSave` and their wrappers. I could fold everything into one large repository interface. I keep one public interface per native interface instead: `IDataCreate`, `IDataDelete`, `IDataDeleteProtect`, `IDataStore`, `IDataLoadSave`, `IDataHierarchyMove`, `IDataCreateAnnotateConstruction` and `IDataStoreAnnotateConstruction`. The table maps one row to one interface, so a one-to-one split keeps each row trivial and lets an implementor support only the operations it actually has.

Signatures follow the native shape. Results come back through out parameters such as `createdObjectCltn`, `storedObject` and `deletedObjectCltn`, and collections stay as untyped `IList`. The bulk create variants take an `IBulkDataCluster`, so the file needs the Bulk namespace import. Delete protection works on ROID strings, with single and array forms, and each has an exclusive variant plus `IsDeleteProtected`. One signature is odd: `CreateObjectsAnnotateUnderConstruction` both returns an `IList` and has an out `createdObjects`. I keep it because it probably mirrors the native method, but I need to confirm that against the IPMS declaration before relying on it. `MoveObjects` names its out parameter `deletedObjectCltn`. That is unclear, but it is part of the contract shape, so I leave it as is.

Beyond this file, the table needs a row for each new interface under a persistence section. It also needs the `IDataAnnotateConstruction` row to point at an `IPMSDataAnnotateConstructionImpl` wrapper instead of null. Each row in turn needs its .NET-side and native-side wrapper classes. A couple of existing repository wrappers carry a now-unused Miscellaneous import that I can drop. Some native snippets refer to HRESULT constants through `NativeMethods`, so the Ipms.Log namespace needs `S_OK` and `E_FAIL` defined there.

Tests should pin down that every new public interface resolves through the table to its IPMS counterpart and back. They should check that out parameters are populated after a round trip through the wrappers, in both directions. They should also confirm that delete-protect calls with ROID arrays arrive intact on the native side. A check that `IDataAnnotateConstruction` now wraps in the native direction would cover the row that changes from null.